When an ellipsoidal head uses the "ASME B16.9 Pipe Cap" head type, the pipe cap dimensions window cannot be reopened by going back from the results. The app never brings the earlier pipe cap window back up, and the user loses the dimensions already entered. Navigating back should restore that window the same way it does for the other head types.

When the pipe cap head type is chosen, the code builds a new PipeCapDimWin in a local variable that shadows the field frmPipeCapDimWin. The field therefore stays null, or keeps a stale window, and later code that uses the field cannot reach the live one. The back-navigation branch also checks `frm1 is HemiHeadDimWin` before using frmEllipsoidalHeadWin.RefPipeCapDimWin. That looks like a copy-paste slip: it sits beside the real hemispherical branch and then shows frmPipeCapDimWin, so it should test for PipeCapDimWin. Finally, when the ellipsoidal results window is hidden, only RefEllipsoidalDimensionWin gets put back on frmEllipsoidalHeadWin, never RefPipeCapDimWin. That reference is probably still null when the back check runs.

I'll assign the new window to the field instead of declaring a local. I'll correct the type test in the back branch, and restore RefPipeCapDimWin beside RefEllipsoidalDimensionWin when the results are hidden. Restoring it even when the user picked the ellipsoidal-dimension path just stores null or an old window. That seems harmless, because the back branch only fires when frm1 is a PipeCapDimWin, but the other places that check RefPipeCapDimWin are worth a look. A test should go from the pipe cap window to the results and back, and confirm the same pipe cap window reappears with RefToEllipticalHeadWin set.